The pet foster cultivation and comprehension requests in PetIntelligentManager are sent with bare numeric command codes (2280 and 2281) instead of the named server commands. The ids are hard to read, easy to mistype, and do not show up when someone searches for where a command is sent. The requests should refer to their commands by name, with no change to what goes over the wire.

Both send paths build an outgoing packet with TCPSendPacket.MakeTCPOutPacket. The payload is the current pet's DbID as a string, and the command id is a magic integer: 2280 for cultivation and 2281 for comprehension. Before each send, HintMsgView.ShowNetWaiting is called, and the cultivation screen is refreshed later by AddCultivationCallBack. I want to replace the literals with the TCPServerCmds members CMD_SPR_PET_FOSTER_CULTIVATION and CMD_SPR_PET_FOSTER_COMPREHEN, cast to int because the method takes an int. The other option, adding local constants in this class, would duplicate the enum, and the two copies could drift apart.

Before I change anything, I still need to confirm that those enum members exist and that their values are exactly 2280 and 2281. If either value differs, the change would quietly send a different command. Nothing else in these paths changes: the payload, the waiting indicator and the surrounding PlayGame checks stay the same. The response handlers probably match on these same ids and may use the same literals, so they are worth a look too. A test should check that each action still emits packet ids 2280 and 2281.